When an Excel element import sets a price period's end date (the GUEBIS column, or the column whose case sits just above it), and that period cannot be applied to the element, the import still reports success. The failure should stop the import and be reported to the caller, so users learn their price data was not stored.

Inside the column loop, both the case just above "GUEBIS" and "GUEBIS" itself call ApplyCalculationData(element, validFrom, validTo.Value) once the end date is known, and they throw the result away. Because of this, a period that cannot be applied is silently dropped. One example is a priced element that already has a period covering the new dates, with only the end date given. The row goes on and ImportElementsFromExcel ends up Successful. Judging by the discarded value, ApplyCalculationData already returns a result with Successful, so I don't need to change its signature or throw from it. I can check the result at both call sites and return it when Successful is false, the same way other failures probably already leave the import early.

The earlier case has a single-statement if, so it needs braces. Cases where validTo is still null keep skipping as before. A test should set up a priced element with an existing period from a year ago to five years ahead. It should then import only a GUEBIS date two years out and assert that the script's result is not "ok". The existing material-number import should still return "ok".